The design settings cache has one slot per table: a dictionary of design settings keyed by type name. Preloaded tables always load the same three design types (object settings, column labels and column settings), and the cache has no dedicated place for them. Each of the three needs its own value and timestamp. The connector code that reads and writes the cache also needs to match the entity's member names again.

Right now DatabaseObject has one design slot, DesignSetting. It is a DatabaseObjectProperty wrapping a Dictionary<string, IObjectDesignSetting>, and the constructor creates it. In the connector, the TryGet and Set lambdas select x.DesignSettings, which does not match the entity's DesignSetting. The authorized-GUID mapping calls AsString, and I am switching it to ValueString. I am correcting all of these so the connector lines up with the entity again.

I could keep the three preloaded types as more keys in the DesignSetting dictionary. But then they would share one Modified stamp with every other type, and a staleness check could not tell them apart. So I am adding three get-only DatabaseObjectProperty<IObjectDesignSetting> members: ObjectSettings, ColumnLabels and ColumnSettings. Each gets an inline initializer, so it starts non-null with no value, and each keeps its own timestamp.

The preload code that fills these probably lives elsewhere and still needs a look. A test should check that a fresh DatabaseObject exposes all three as non-null and unset. It should also check that a design setting stored through cache.DesignSettings.Set under DesignSetting comes back from TryGet.